The enemy formation scripts (Type21 and its siblings Type25, Type28, Type29 and Type31 through Type36) reach child objects through redundant chains such as GetChild(i).transform.gameObject and this.gameObject.transform.parent. These are noisy to read and inconsistent from one script to the next, and every extra hop adds a needless property lookup. I want these lookups written in the shortest direct form, with the same objects found and the same behaviour, so the pattern scripts are easier to read and keep consistent.

Today Type21 fetches the first five children of the "group1" object, and each enemy within a group, with GetChild(i).transform.gameObject. Its OnEnable reads TIME through transform.parent.GetChild(1).transform.gameObject. GetChild already returns a Transform, and a Transform's own transform is itself, so the middle .transform hop resolves to the same object and does nothing but cost a property access. The sibling scripts have the same habit, some with an extra this.gameObject.transform, base.gameObject.transform or gameObject.transform in front of the parent lookup, which is also just transform on a MonoBehaviour.

My plan is a mechanical cleanup. In every one of these scripts I drop the redundant hops, so each reads GetChild(i).gameObject or transform.parent.GetChild(1).gameObject. Where the code only wants to tween, as in Type31 and Type32, I call DOMove straight on the Transform that GetChild returns instead of going round through gameObject.transform. I don't want to change behaviour, so I leave the indices, the child counts, the timings and the order of Awake and OnEnable exactly as they are. This is not the place for the existing assumptions, such as needing at least 40 children or having a 43-entry waypoint table. Those are separate concerns.

There are no edge cases of substance, because these accessors are identities on live objects. A null or missing child fails the same way either way. To check it, I'd confirm that each formation still spawns the same enemies along the same paths and that TIME is still read from the EnemyLevel1_2 on the parent's child at index 1. Every project script that uses this idiom should get the same treatment, for consistency.